In GetUpDownAdjustment, the local that holds the new table up/down adjustment is named returnM. The name says nothing about what it holds, and it makes it harder to follow how one object gets wired up as the most recent left adjustment, the most recent right adjustment, or both. The local should get a name that describes its role. This is part of a wider cleanup of vague return-variable names, and behaviour must not change.

GetUpDownAdjustment builds one TableMultiUpDownAdjustment from FineTuningSelectionManager and the memory. For each side the memory belongs to, it disposes the previous adjustment for that side and stores the new one in _mostRecentUpDownAdjustment_Left or _mostRecentUpDownAdjustment_Right. It then subscribes that side's Incremented and Decremented handlers and returns the new object. The local returnM only tells a reader that the value gets returned, not that the same instance can end up in both side fields. I want to rename it to upDownAdjustment, which matches the return type IUpDownAdjustment and the field names.

This is a rename only, so the order of dispose, assign and subscribe stays as it is. A memory on both sides still shares a single instance across both fields. I'm not taking this chance to split it into separate per-side objects or to restructure the method, because that would change behaviour inside a cleanup. The local is used only inside this method, so nothing else needs to change. The same kind of rename is happening in other files, for example retLeft and retRight in a brush getter and retVal in the RefreshAdjustmentViewModel overloads. No new test is needed. Existing coverage of left, right and binaural memories should still pass as before, and a successful compile confirms there are no stray references to the old name.